Several test classes each carry their own copy of the same helper for running a parameterised SQL statement. Some open the connection through DataLAccess and others through Ui.ConnectionString. I want one shared way to run these statements so every test writes to the same database the same way.

In this class, Exec builds a DataLAccess, calls CreateConnection and runs the statement on its SqlCon. Each value is bound as @p0, @p1 and so on. Other test classes hold near copies. Some open a SqlConnection on Ui.ConnectionString instead, and one routes through ItemEntry.Exec, which is public for that reason. Two connection sources for setup statements is a risk, because fixture rows could land in a different database from the one the UI under test reads. I still need to check that DataLAccess resolves to the same database as Ui.ConnectionString here.

I'll put one public Exec on Ui, built on Ui.ConnectionString, and turn each class's Exec into a one-line forward to it. Keeping the local name means no call sites change. ItemEntry.Exec can go back to private once nothing calls it. I'm leaving Scalar in this class as it is. A test should pin down that a row written through Exec, with @p0-style parameters, is visible to the running form.